Calls into the master-key helper can fail at random when the key is replaced or cleared on one thread while another thread is encrypting, decrypting or checking whether a key is set. The old key object gets disposed while a reader still holds it, so the reader can hit an exception instead of getting either the old or the new key. Initialize, Deinitialize, IsInitialized, CopyMasterKey and the Encrypt/Decrypt variants (including the file ones) should behave consistently under concurrent use. Each reader should always see a whole, undisposed key.

Today the master key lives in a static SecureString, `_masterPassword`. Initialize and Deinitialize replace it with Interlocked.Exchange and then dispose the instance they got back. The comment on that swap promises that a reader sees either the old or the new SecureString. That holds for the reference itself, but not for what happens next. Encrypt, EncryptToFile, Decrypt and DecryptFromFile each read the field and pass it to ConvertSecureStringToBytes. CopyMasterKey does the same. IsInitialized reads `.Length` on whatever the field holds. If a swap lands between the read and the use, or during the conversion, the reader is working on a SecureString that the other thread is disposing. That probably throws ObjectDisposedException. The catch blocks in these methods only handle TimeoutException, so that error reaches the caller.

The atomic exchange is not enough, because the hazard is the dispose, not the assignment. I could stop disposing the old instance, but then old key material lingers until finalization. I could add reference counting, but that is heavy for a handful of methods. A single private lock object is simpler. Every reader of the field and every swap-plus-dispose goes under it, so no instance can be disposed while someone is converting it. I'll keep the Interlocked.Exchange inside the lock. It is redundant there, but it is harmless and keeps the change small. IsInitialized becomes a property body that takes the same lock.

The four Encrypt/Decrypt methods should stop touching the field directly and call CopyMasterKey instead. That keeps all reads going through the one locked path. It also means the actual crypto calls on the SDK CryptoHelper run outside the lock, on a private byte copy. So a long file operation doesn't block Initialize or other callers. Only the conversion runs under the lock, and that should be short. ConvertSecureStringToBytes is called only while the lock is held and never takes it again, so there is no reentrancy concern from this code. Anything else in the file that reads `_masterPassword` directly still needs a look so that it also goes through the lock.

A test should run Encrypt and Decrypt in a loop on several threads while another thread alternates Initialize and Deinitialize. It should assert that no ObjectDisposedException ever surfaces. A second test should poll IsInitialized during the same churn and check that it only ever returns true or false, without throwing. A simple single-threaded round trip after Initialize should still decrypt what it encrypted.